The quantized key that ToleranceComparer compares and hashes exposes its three components as rxf, rxg and rxh. These names are unreadable. The components should have clear, conventional names so the equality and hashing code in the comparer is easy to follow and maintain.

ToleranceComparer quantizes each Vector34 through Quantize. Per its doc comment, Quantize scales each coordinate by 10000 and rounds halves away from zero. Equals then compares the three key components in turn through nested ifs, and falls back to returning !true. GetHashCode XORs the hashes of the same three components. The logic is fine. The problem is that the component names rxf, rxg and rxh say nothing, and their origin is unclear. I'm renaming them to A, B and C on whatever type Quantize returns. That type is probably a tuple or a small struct defined elsewhere, so the rename has to happen there too, and probably in other files that read those members.

This is a rename only, so behaviour must not change. Equality still needs all three quantized components to match, and the hash stays the XOR of the three. I could also tidy up the !true and the nested ifs, but I'll keep this change to the names. Existing tests should still pass. It is worth a test that pins down the rounding-boundary equality and checks that equal vectors give equal hash codes.